The FileDownloader class is hard to read because its private names are cryptic or sloppy. There is waitRun_m for the pause/resume event, strResponse and strLocal for the two streams, http_response in snake_case, a misspelled eror for log messages, and two Random objects where only one is used. The same kind of cleanup is going through the other download and UI classes. I want these names to say what they hold, in consistent camelCase, with the dead variable dropped. Behaviour, log output and the download flow must stay exactly as they are.

FileDownloader downloads one file inside a retry loop. It builds a web request, sleeps for a random delay, then copies the response into a local file in buffer-sized chunks. While copying, it blocks on an AutoResetEvent when paused and closes the connection group when canceled. The finally section closes both streams and records dataSize from the local stream's Length. On an exception it also subtracts the downloaded bytes from progress and deletes the partial file. The resume and cancel handlers set the same event so that a paused thread can continue.

The names don't say what they hold. waitRun_m has an unclear suffix. strResponse and strLocal read like strings but are Streams. http_response breaks the camelCase used for locals elsewhere. The four WebException branches each declare a local called eror. The delay code creates randomNo1 and randomNo2 but only calls Next on the first, so the second is dead. The surrounding classes are getting the same treatment, such as thrIndex becoming threadIndex and downloadPercentege becoming downloadPercentage, so this file should match.

The plan is a pure rename. waitRun_m becomes waitRunEvent, strResponse becomes responseStream, strLocal becomes localFileStream, http_response becomes httpResponse and eror becomes errorMessage. The two Random instances collapse into one random, with rNo1 becoming randomDelay. I am not going to restructure anything that the code might tempt me to touch. For example, I could wrap the streams in using blocks instead of keeping them as fields that are closed in finally, or share the Random across instances. Either would change lifetimes or timing, and that belongs in a separate change. Thread.Sleep(40 * randomDelay) with Next(10, 50) keeps the same range. The log strings are unchanged, so anything that parses the logs is unaffected.

The event field has to be renamed at every use: the WaitOne in the read loop, the Set in the resume handler, and the Set in the cancel handler that fires when isPaused is true. If any one of those is missed, the build breaks, which is the safety net here. The stream fields have uses in three places: the read loop, the success path of finally, and the exception path. The XML doc comments on the fields should carry the new names too, so the summaries don't go stale. Both fields and the event are private, so nothing outside the class should depend on them. Reflection or serialization would be the only exception, and that probably isn't used, but I'll search to confirm.

On edge cases, the pause/cancel interplay must stay intact. Cancel while paused still signals the event, so the waiting thread wakes, sees isCanceled, closes the response and returns. The null and CanRead/CanWrite guards around localFileStream in both finally branches keep their exact conditions. dataSize still gets read before Close, and the negative progress update on failure still uses it. Dropping the unused Random has no effect, because nothing ever read randomNo2.

No new behaviour needs tests, but the existing checks should still pass. A download should complete and report the same dataSize. Pausing and then resuming should continue the transfer. Cancelling while paused should return promptly rather than hang on the event. A forced WebException, such as a bad host name, should still log the not-found message and delete the partial file.